The vehicle client code compares and assigns the vehicle's lock state as bare numbers: 0 for unlocked, 1 for locked, 2 for for sale. The drive, passenger, lock, unlock, buy and steal checks, and the lock and unlock actions, all depend on readers remembering what each number means, and a wrong digit would compile without complaint. The vehicle code should read in terms of named states, matching the cleanup going on across the other client classes (doors, places, packets), so the meaning of each check is obvious and mistakes are harder to make.

Right now ClVehicle checks `vehicle.state` against literals. DriveTest and PassengerTest allow entry when the state is 0 or the player owns the vehicle. LockTest needs 0 and ownership, UnlockTest needs 1 and ownership, BuyTest needs 2, and StealTest needs anything other than 0 plus a lockpick. LockAction and UnlockAction write 1 or 0 locally, so the tests flip before the server answers, and then send the state with SvPacket.SetVehicle. None of this says which number means which state. I have to infer the meanings from the method names: 0 is unlocked, 1 is locked, 2 is for sale.

I am replacing those literals with named members, VehicleState.Unlocked, Locked and ForSale. That matches how the door code is moving to DoorState.Locked, Bombing and Open, and how packet numbers are becoming SvPacket members. The logic stays identical. StealTest still uses "not Unlocked", so a for-sale vehicle can still be stolen exactly as before. I am not changing that here. The field declaration of `vehicle.state` and whatever reads it on the server side are elsewhere, and I still need to look at them. If the field becomes an enum, the SetVehicle send now passes an enum value instead of a plain number. I need to check that the serializer writes it with the same width and value the server expects, probably a byte. Other places that set or switch on vehicle state by number, such as the server handler or UI, also need a look.

A test should confirm the behaviour is unchanged. Lock or unlock should only be offered to the owner in the matching state. Buy should appear only for the for-sale state. Steal should require a state other than unlocked, a non-owner, no driver, no handcuffs, and at least one lockpick. It should also confirm that the value sent after LockAction decodes on the server as locked.